In the MekormaEnhancedEPaymentsDictionary composite wrappers, setting the Mekorma range-set, is-locked, mode, alert, alert-code or numbering-key fields through the .NET property does not reliably reach the underlying Dexterity composite component. The synchronize routines look up components by a key that appears not to match the component names the collection is indexed by, so the value never reaches the right component. Values written from .NET code should be pushed to the real composite components, consistently across every composite that carries these fields.

Each synchronize setter for these six fields does three things today. It writes the value into _CompositeStruct. If _ComponentCollection is not null, it assigns the value into the collection under a string key. Then it calls synchronize on the struct. The struct update and the final synchronize work, but the collection write uses keys like "MeRangeSet", "MeIsLocked" and "MeNumberingKey". Those are the C# property names. The Dexterity components are probably named with the ME_ prefix and an underscore, as in ME_RangeSet, so the indexer lookup uses the wrong name and the component value is not set.

The fix is to key the collection by the component names ME_RangeSet, ME_IsLocked, ME_Mode, ME_Alert, ME_AlertCode and ME_NumberingKey. I am leaving the struct field names and the setter names alone. Only the indexer keys change. I considered mapping names inside the collection's indexer instead. I am not doing that, because the other keys already pass the component name and a mapping layer would hide the mismatch. I also need to check that nothing else relies on the old keys.

The same pattern appears in several composite classes in this dictionary, written in slightly different styles: braced and unbraced ifs, this-qualified or not, System.Int16 versus short. Every one needs the same six keys corrected, or the bug stays in whichever class is missed. The null check on _ComponentCollection stays as it is, so a composite without a component collection still only updates its struct. A test should set each property on a composite that has a live component collection and assert that the component named with the ME_ prefix holds the new value. It should also cover the null-collection case.